Two item tests prove less than they seem to. The missile test accepts whatever enemy the game's own nearest-enemy helper picks, so it would pass even if that helper were wrong. The fighter test only watches a missile pool shrink from six to five, which says nothing about whether a missile actually launched at an enemy or survived its first frames. The tests should pin the behaviour a player sees: the missile homes on the truly nearer of two enemies and leaves the farther one alone, and the fighter's missile launches audibly at an enemy and stays alive.

In the missile test I spawn two enemies and then assert that the missile's target equals what Util.FindNearlyEnime returns for the missile. That compares the code with itself: if the distance logic were broken, both sides would agree and the test would still pass. I want a fixed expectation instead. I'll move the far enemy to (-11, 5, 0) and the near one to (3, 3, 0), so one is plainly closer than the other, probably with margin against the ship or missile having moved by the time a target is chosen. Then I assert the target is near and that far is still BaseIsEnabled, and take near as the target for the rest of the test rather than casting missile.Target.

The fighter part currently loops until MissileFighter.MissilesInative drops from 6 and then expects 5. That ties the test to the pool's starting size and to the pool's bookkeeping, and a missile that is taken from the pool and immediately destroyed would still satisfy it. A clearer sign of a launch is the MissileLauncher sound, which the first test already counts. So I'll loop until launcher.playCount changes, still keeping an enemy spawned and moving it to fighter.transform.position plus (3, 3, 0) whenever it is not visible. After that I expect exactly one enabled MissileFighter, and fighter.Target must not be the spaceship, since the fighter should be firing at an enemy.

One edge case matters: the missile could be enabled for the frame it fires and then drop out at once, for example by colliding with its own fighter. So after Frames (3) I assert the missile is still BaseIsEnabled. I keep the 400-frame bound and the later Frames (60) and damage steps as they are. Nothing outside this file has to change for these assertions.